IMAP sync does not reliably match messages already stored locally for an account and folder. The lookup compares the account column against an unquoted value, so matching can fail quietly. Sync should find the local messages for the current account, so they are not re-fetched or mis-tracked.

When ImapMailSync builds its local snapshot, it queries main for ROWID, UID, Status, UnRead, TaskTag and Folder, filtering on DeletedTime, Account and Parent. Parent is wrapped in single quotes, but the value from MailAccountID(lIMAP_iAccount_Last, "") is pasted in bare. If that ID is probably stored as text, or is not a plain number, the comparison either fails to parse or compares against the wrong type. Because the routine runs under On Error Resume Next, a failed query is silent. sIDs_Local then comes back empty or incomplete, and every server UID looks new. I quote the account value the same way Parent is quoted, so the column is compared as a string.

I'd rather keep the fix small than convert the column or cast it in SQL. Other queries that filter on Account should be checked for the same unquoted pattern. The FromAddress field index moving from 2 to 14 elsewhere probably relates to how account and address fields are stored, so that mapping is worth a look too. A test should pin down that, for an account with saved messages in a folder, the query returns those rows and a repeat sync downloads nothing new.